Text-frame checks in Word documents only work when a specific shape is named. If the scoring item gives a shape number of zero or less, there is nothing that looks through the document's shapes for the text. Such items should search every shape in order and use the first shape that gives an answer. Without this, marking fails on documents where the text box's position varies.

Today, reading a property from a text frame means going through ShapeFind with one ShapeRange, which is doc.Shapes.Range(n). A caller whose frame number is below 1 has no way to say "any shape". I want a wrapper with the same shape as the other WordParaFind helpers, taking doc, frameNum, find, para, the WordTextFrameFindEnum and an out errMsg. When frameNum is positive it passes straight to ShapeFind on that shape. Otherwise it walks doc.Shapes from 1 to Count. It stops at the first non-empty result, or as soon as ShapeFind reports an error. I stop on errors rather than skip them, so a real failure is not hidden by later shapes. One consequence is that a shape without a text frame may end the loop early if ShapeFind errors on it. That still needs a check.

Word's Interop and Office.Core both define ShapeRange, so I add a using alias to pin the Word one. A document with no shapes gives an empty string and an empty errMsg. Tests should cover a positive frame number, a match in a later shape, no shapes at all, and an error stopping the loop.